The achievements menu no longer builds, because the game-type enum it checks was renamed. The menu should still hide itself outside single-player missions and fill in its collectable counts when shown during one, so players see their progress as before.

The menu decides whether it belongs on screen by comparing ApplicationModel.gameType against EGameType.SP_Mission. It does this in two places. During setup, after finding the text fields, it deactivates the whole object when the game is not a single-player mission. In OnEnable, it starts the fillInUIOverTime coroutine only when the game is one. The enum has probably been renamed to GameType with a singlePlayer member, as part of a wider renaming. Other files do the same kind of renaming, such as ECBOnlineCheckResult.Ok and InputState.MouseKeyboard. So the old name no longer resolves.

I just swap the name in both checks and keep the logic as it is. I could add a shim or alias for the old name, but that would leave two names for one concept. Both checks must change together, or the object could deactivate and still try to fill in. It is worth checking that singlePlayer means the same thing SP_Mission did and does not also cover free-roam. A test should confirm the menu stays inactive in non-single-player modes and populates its counts in single-player.